One store wants its reports printed in its own layout rather than the standard one. Today nothing in the configuration says whether a terminal is that store, so report code has nothing to check. We need a per-terminal setting in the User section of the encrypted config, named Torrenia. A value of 1 turns the store layout on. It must default to 0 so every existing installation keeps printing exactly as before.

The Config class holds a private structure of user settings such as orderUseFlag and receiptLast. At load time the values come from the encrypted ini through ConfigFileIO.ReadWriteBinIniFile, one line per key, with a default that is written back when the key is absent. Nothing today marks the store that wants its own report layout. I will add an Integer field to that structure. I will read it beside OrderUse under the key "Torrenia" with a default of 0. A shared GetTorrenia exposes it. Placing the read next to the other User keys keeps loading and default-writing consistent with what is already there.

I am deliberately not adding a setter. Unlike orderUseFlag, which has a setter that calls WriteBinIniFile, this flag is meant to be switched by editing the config, not from a settings screen. The setting is an Integer rather than a Boolean, matching flags such as orderUseFlag. Callers should compare against 1, since any other value means the standard layout. The report code that chooses a layout from GetTorrenia still needs to be written or checked. A test should show two things. A config without the key loads as 0 and gains the key with the value 0. A config with Torrenia=1 makes GetTorrenia return 1.